Several methods in the redeem management branch-setup page create an empty DataTable or ArrayList and then overwrite it straight away with the result of another call. That first object is allocated for nothing and makes the code harder to read. This happens in the product-branch and product-level grid setup, in the OK button handler and in the shop delete handler. The declarations should be tidied so each variable holds the value it actually uses, and nothing about what the page does should change.

In IntProductBranch, IntProductLevel, bntOk_Click and bntDeleteShop_Click there is a repeated pattern. A local is declared with new DataTable() or new System.Collections.ArrayList(), and a statement or two later it is reassigned from ShopData(), objDB.List(_sql, objConn), checkedProduct() or checkedShopID(). The first instance is never read. It is just a wasted allocation and a misleading hint that the variable might keep an empty default. I plan to declare each variable with the call's result directly. In IntProductLevel the SQL string has to be built before the table, so I move the declaration down to where objDB.List is called. The later reassignment through FilterProductLevel stays as it is.

I'm keeping the explicit types and not switching to var, and I'm leaving ArrayList in place instead of moving to generic lists. Either change would reach into the helper methods' signatures and go beyond a cleanup. The one behaviour to think about is a helper returning null. Before, the empty object was overwritten by the call anyway, so a null result ends up the same either way, and DataProduct.Count or DataShopID.Count would throw just as before. Nothing outside these methods needs to change. A quick check that both grids still bind and that the OK and delete handlers still see the same selected items is enough.